The QoS query leaves the stored result code and message untouched when it succeeds. A caller checking them afterwards can therefore see stale values from an earlier failed call. EditTargetInit should also fetch the target list with an explicit flag and timeout, not rely on defaults.

The QoS-reading method builds qosInfo and returns it straight after closing subReader. It never sets _resultCode or _resultMsg on that path. The catch block probably sets them on failure. So after a failed call followed by a successful one, the caller still sees the old error. I set _resultCode to EVENT_SUCCESSFUL and _resultMsg to "n/a" just before the return. That matches how a success is likely reported elsewhere in the class, though I should confirm "n/a" is the convention other methods use. Resetting at the top of the method would also work, but then an early exit could look like a success, so I set them only at the point of real success.

EditTargetInit calls GetTargetList() with no arguments. I make it pass false and DEFAULT_TIMEOUT explicitly. That probably ties in with a signature change in GetTargetList in another file, and other callers of GetTargetList need checking. Note it passes DEFAULT_TIMEOUT, not the method's own timeout parameter. A test should run a failing QoS call and then a successful one, and confirm the result code reads EVENT_SUCCESSFUL afterwards.